Several `#region` headers in this part of `frmMain` still carry old progress markers: dash runs, "OK" stamps, and stray numbers like "4" and "5". They clutter the region names in the editor's outline and collapsed views, and they no longer mean anything. The region titles should just describe their content, e.g. "checkboxy" or "ZOZNAM VYROBKOV/ZARIADENI".

Four region headers in this partial `frmMain` class have trailing decoration that reads like an old checklist. "checkboxy" and "kolecko, nahrate" end in a run of dashes and "OK". "pohlad na vyrobu - 6.zalozka - ZOZNAM RV" has "- 4" plus dashes and "OK" after it. "ZOZNAM VYROBKOV/ZARIADENI" ends in dashes and "5". Region directives only affect folding and outline display, so the suffixes have no effect on compilation or behavior. They just make the collapsed labels noisy and misleading.

The fix is to trim each header to its descriptive part. I keep the meaningful "6.zalozka" tab reference because it tells the reader which tab the code handles. I also leave the extra spaces after `#region` in the last one alone, since they are harmless. The matching `#endregion` lines have no labels, so nothing pairs up by name and nothing else needs to change. Other partial files of `frmMain` may carry similar markers and are probably worth a look, but they are outside this cleanup. No test applies beyond confirming the project still builds.